Asking for GPS positions "since ID" with active-vehicles-only set skips the position whose ID was passed. The documented contract says the given position is included ("w tym"), so callers paging by last-seen ID get results that disagree with the spec. The query should return the starting position as well.

Today, calling GetGPSPositionsSinceID(501, true) yields one row, the one for position 502. That suggests the comparison against the given ID is strict, so position 501 itself is dropped. The specification says "w tym", meaning the given position is included. Position 503 is correctly absent because its vehicle does not belong to the organisation, and that filter has to keep working. The fix belongs in the query behind GetGPSPositionsSinceID: the lower bound should be inclusive, not exclusive. I also need to check whether the variant without the active-vehicles flag shares that bound, and whether any other caller depends on the old exclusive behaviour, since it probably does.

The test should now expect a count of 2. It should check the first three fields of each line, in order: "101;7;501" then "101;7;502". That pins down both the inclusive start and the ordering. I keep the check that the line has 13 separators, now applied to the second line only. Position 503 should stay excluded because of the organisation filter.